The check-mark selection helper for the user search grid raises its "all selected" and "all unselected" events too often. They fire whenever the selection happens to become full or empty: on programmatic clears, on single-row clicks that check or uncheck the last row, and during the header's own select-all loop. Subscribers should only hear about it when the user toggles every row through the column header, so they don't react to incidental selection changes.

Right now ClearSelection always invokes chkAllUnselected at its end, whatever the reason for the clear. SelectRowObject checks the count after each add or remove. It raises chkAllUnselected when the selection reaches zero, and chkAllSelcted when IsSingleSelct is false and the count equals view.RowCount. So the header's select-all path, which loops SelectRow(i, true) over every row, can fire chkAllSelcted from inside the loop on its last row. A header uncheck goes through ClearSelection(true), which fires chkAllUnselected from there, so it comes from the shared helper rather than the header action. Any other caller of ClearSelection or SelectRowObject also triggers these events. That includes single-row clicks, a reset after a new search, and probably other code in the project that I still need to check.

I want the events tied to intent, not to state. I'll drop the invocations from ClearSelection and SelectRowObject. Then I'll raise chkAllUnselected right after ClearSelection(true) in the header's "all" branch, and chkAllSelcted after the select loop finishes. I'm not trying to keep the count-based checks and filter them with a flag. That would leave the events coupled to incidental counts. An explicit call at the header site is simpler and matches the updated doc comments.

Edge cases: on an empty grid the header click now still raises the event. Clicking the last row's box individually no longer raises anything. Subscribers that relied on that need a look. A test should confirm that exactly one event fires per header click, and that none fires on row clicks or on direct ClearSelection calls.